The class summary on BaseForm describes the Apply button clumsily: "commits, greys until the dialog enables it again and stays" makes it unclear whether the dialog stays open. It also crams the ReleaseServices sentence onto one overlong line. Authors of derived dialogs need a plain reading of what Apply does.

The summary states the OK, Apply and Cancel behaviour in one run-on sentence. The Apply clause puts "and stays" after the greying clause, so it reads as if the button stays, not the dialog. The ReleaseServices remark sits on the same long line. I am rewording only the Apply clause: it commits and the dialog stays open, with the button greyed until the dialog enables it again. ReleaseServices moves to its own line. The facts stay the same, and I am not changing any code in this file. Before I commit to the wording, the Apply handler still needs a look to confirm the greying really works that way.

The example project is also changing. Program.Save stops appending the @id parameter itself, so each caller now passes id alongside its other parameters. That part is independent of this comment. Nothing here needs a test beyond a clean build.